On the task page, pressing the main-line tab does nothing: the page opens on the daily list, and the main-line list can never be shown. Players should be able to switch to the main-line tasks and see the current state of tasks whose level they have already cleared, so they can claim those rewards.

In Start, the script wires evelyDay_But to ShowEvelyDayTask but never gives line_But a listener. The comment says outright that ShowLineTask is unreachable from here. ShowLineTask already does the right work: it swaps the tab buttons, sets _king to TaskKingEnum.LinTask and calls CreatTaskList. So the fix is to register it on line_But, the same way the daily button is registered. The daily list should still be shown first.

A working tab is not enough, though. The list is built from stored line progress, and nothing on this path recomputes it from LevelNum. I'll call GameControllerScript.Instance.LineTaskProgress() before CreatTaskList, so the rows reflect cleared levels and HaveNewLineTaskAccomplish is up to date. That only helps if LineTaskProgress saves progress, not just the in-memory copy. That change in the controller goes with this one.

A test should do the following. Set the level, press LineTaskBut, and check the progress values and the claimable and go-to rows. Then claim one row and check the payout, the decremented count, and that the row now shows as claimed.